The V1-to-V2 analysis-parameter file updaters for spectrum and vector files are keyed on old file definitions that the parameters provider no longer registers. Those files now use the Hda spectrum and vector definitions. The upgrade should find existing spectrum and vector analysis-parameter files under the identifiers the current readers expect, so repositories migrate correctly.

The updater list builds one GenericHdRepositoryUpdaterForAnalysisParamtersFilesV1ToV2 per analysis-parameter file kind. Each takes a version range, a FileContentIdentifier, a header size and a row size. For spectrum and vector files it still takes the identifier from HdSpectrumAnalysisParametersFileDefinition and HdVectorAnalysisParametersFileDefinition. The provider now maps AnalysisParameterType.Spectrum to HdaSpectrumAnalysisParametersFileDefinition.FileDefinition and AnalysisParameterType.Vector to HdaVectorAnalysisParametersFileDefinition.FileDefinition, and its reader builders are keyed the same way. So the updaters should use those same definitions' identifiers. Otherwise the upgrade and the readers could disagree about which files they handle.

I only swap the identifier source in those two entries. The header and row sizes stay as they are. The spectrum entry keeps ANALYSIS_PARAMETERS_HEADER_SIZE with COMMON_ANALYSIS_PARAMETER_ROW_SIZE_PART + 4, and the vector entry keeps 24 and 56. The other entries probably need a check that they match what the provider registers, for example the scalar mapping. A test should upgrade a V1 repository that holds spectrum and vector parameter files. It should then confirm the files are rewritten as V2 and that the registered Hda reader builders can read them.